The variable-code editor in the Administrator forms still uses the old names for variable natures, variable types, the default-description label and the list-refresh context. Those shared definitions now go by new names: natures Data, Timer and Parameter; types Flag, Unsigned_Byte and Unsigned_Short; the new-variable label; and the variable-code list refresh context. Because of this the form no longer matches them and holds up the build. Bring the editor in line with the current names. Keep its behaviour the same: which natures and types may be paired, when the writeable option appears, placeholder rejection, and list refresh after add or delete.

This form ties a variable's nature to its allowed type in several places. InitComboNature always offers Command and Static. It offers State only for BOOLEAN, Event only for BYTE and Info only for DWORD. The type-combo initialiser applies the reverse rule for a chosen nature, and any other nature gets every type. The detail check forces the type back to the paired one when nature and type disagree. UpDateStatusControl shows ckWriteable only for the Static nature. The placeholder description comes from ID_Label.VariableCodeDefaultDesc. Adding or deleting a variable raises the eContext.VarialbeList context.

The shared enums and labels that these refer to have moved to new names, so every one of these references has to follow. The sibling forms now use eNatureVar.Command, Data, Timer, Event and Parameter. They use eTypeVar.Flag, Unsigned_Byte and Unsigned_Short, and labels such as NEW_VARIABLE_CODE. I read the mapping as Static to Data, State to Timer and Info to Parameter for natures, and BOOLEAN to Flag, BYTE to Unsigned_Byte and DWORD to Unsigned_Short for types. The combo-box variable form now pairs Timer with Flag, Event with Unsigned_Byte and Parameter with Unsigned_Short. That matches what this form did with the old names, so the pairing rules carry over one-for-one. The label becomes NEW_VARIABLE_CODE and the context becomes Refresh_VariableCodeList.

I am keeping this to a straight rename rather than changing the logic. I could fold the three near-identical "if nature is X, force type Y" blocks in the detail check into a lookup. I could also share the pairing table with the other nature/type form, which carries the same rules. Both would be worthwhile, but they would mix a behavioural refactor into what has to be a mechanical alignment. Keeping each branch's structure identical means a reviewer only has to check that each old member maps to the right new one.

The detail check compares cbNature.SelectedItem.ToString() against the enum member's ToString(). The default name uses string.Format with the selected item's text. Both depend on the displayed text matching the new member names. That depends on how NatureVarDefine and TypeVarDefine render their entries, which still needs a look. The placeholder test has two sides: the label value written into m_element.Desc for a new element, and the value the check rejects. Both must use the same label, NEW_VARIABLE_CODE, or a fresh unrenamed variable would slip through. The Description getter's fallback when no nature is selected must use it too. The Event branch keeps its name and only its type changes to Unsigned_Byte.

Beyond this form, every other reference to the old members has to move as well. That includes other editors, serialisation and anything that switches on eContext. A missed one will show up as a build error rather than silently. Whether saved projects store these values by name or by number also needs a look. If by name, existing data would need handling. If by number, the order of the values in the renamed enums matters.

Tests should pin down the pairing rules. A Timer nature offers only Flag, Event only Unsigned_Byte and Parameter only Unsigned_Short. Command and Data offer every type. Selecting a Flag type leaves Timer among the natures while hiding Event and Parameter. ckWriteable should be visible only for Data. A description equal to the NEW_VARIABLE_CODE label, or empty, should fail the check. A mismatched type under Event, Timer or Parameter should be forced to its pair. Adding or deleting should raise Refresh_VariableCodeList so the variable list reloads.